On the settings tab, Delete works on whatever row is currently highlighted in the list. It does not use the setting that is loaded in the form. If the highlight and the form drift apart, the wrong setting gets deleted, or the user is told to pick one when the form clearly holds one. Delete should act on the setting being edited. Clearing the form should also always clear the list's selection. The other tabs need the same consistency.

Right now DeleteSetting_Click reads SettingsGrid.SelectedItem and deletes that Setting's Key. The form tracks its own idea of what it holds in _originalSettingKey, which ShowSettingForm sets from the setting passed in. So two sources of truth exist, and delete follows the grid rather than the form. I'll make delete use _originalSettingKey instead. If it's null the form holds a new setting, and the existing "Kies eerst een instelling." message is right. The key string is all the repository needs, so there's no lookup to do. After a successful delete the method already reloads data and calls ShowSettingForm(null).

The other half is that only NewSetting_Click cleared the grid selection before calling ShowSettingForm(null). The post-delete path did not, so a stale highlight could survive a reset. I'll move the clearing into ShowSettingForm whenever it is called with null. That way every route to an empty form also empties the selection, and NewSetting_Click shrinks to one call. I only clear on null, not on a real setting, to avoid fighting the grid's own selection when the user clicks a row. The ledger, bank, document and time tabs get the same treatment. A test should check that delete uses the form's key while a different row is selected, and that resetting the form clears the grid selection.